The UI test harness misbehaves under Mono. A program's quit makes the next test's dialogs close at once. A common dialog such as print or folder is also handled only the first time it appears, because Mono shows it again in the same window. Tests should work the same no matter which ran before them or how often a dialog is opened.

Cleanup disposes every known form, clears Known and signals done, and it never pumps messages. When a program under test quits with Application.Exit, a quit message probably stays in the UI thread's queue. The next test's dialog loop then picks it up and ends its dialogs at once. I pump the queue once with Application.DoEvents before done.Set(), so the leftover message is used up while nothing else is open. A test should pin this down by running a quitting program and then one that shows a modal dialog, and checking that the dialog is still answered.

Clock_Tick skips any form that is already in Seen. Mono reuses a single window for a common dialog each time it opens, so once that window is in Seen, later openings are ignored. At the start of every tick I remove from Seen any form that is disposed or not visible. A hidden dialog then counts as new the next time it shows. The existing Visible check still skips forms that are currently hidden. A test should open the print or folder dialog twice and see it handled both times.